When earlier versions of a model are merged into the coordination model, their objects' lmv ids go into the same id mapping as the current drawing's lmv ids. So lmv ids from an older drawing can collide with or overwrite the current drawing's ids. Previous-version objects still need keys in the shared key space, but their lmv ids must stay with their own version.

At the moment, each previous-version entry in extIdsMapping goes through cd.getOrAddIdMapping(kp.Value, kp.Key). That one call both reserves a key for the external id and records kp.Value as an lmv id of the current drawing. An lmv id is only meaningful inside its own drawing, so an older version's numbers can clash with the current drawing's lmv ids. The result is that getLmvId or reverse lookups can give the wrong object. The key reservation itself is fine and is still wanted, because one key counter covers every version.

I'll split the two jobs. The per-version lmv id goes to addExtId2LmvIdMapping with prevVersionLabel, which I still need to confirm stores it per version. I'll add getOrAddObjectKey, which reuses getObjectKey and otherwise takes getNextKey and records it in objExternalId2objKey only when the key is non-negative. It never touches the lmv id maps, so getLmvId(key) returns 0 for such a key. A test should pin down that a current-drawing lmv id survives a previous version using the same number, and that getLmvId returns 0 for a key that only a previous version has.